In SingleQuestionController, the field that holds the report-question button object is named `rqGo`. The name is cryptic and says nothing about what the object is. Readers of the code that sets up the report button under Content, and of the code that fades it in once the question is shown, have to work out what it means. The field should have a descriptive name. Behaviour must stay exactly the same.

The controller keeps one private GameObject field, `rqGo`, for the object that `ReportQuestion.Show` returns. During question setup, that object is parented to `Content` and given a fixed local position and a 1.2 scale. The comment there says the button hangs from Content so it hides with the question, and that Shown animates its alpha in. Later, once the image has loaded or there is no image URL, the same field is used to call `AlphaScript.Animate(0, 1, 0.2f)`. The abbreviation hides all of this, so I will rename the field to `reportQuestionObject`. That name matches the `ReportQuestion` class it comes from.

This is a rename only. The positions, scale, parenting and animation arguments stay exactly as they are. The field is private, so no other class can reference it. I only need to update every use inside this class: the declaration, the five uses in setup and the one in the alpha fade-in. After that, no leftover `rqGo` should remain anywhere in the file, and it should compile cleanly. No new test is needed. A quick play-through that shows the report button appearing and fading in, as it did before, is enough to confirm nothing changed.